Changing a clip's time units loses the fractional part of its frame rate: 29.97 fps comes out as a whole rate scaled up. Separately, a clip whose mark-out lies before its mark-in reports a huge duration. Both corrupt timing, so the rate must stay exact and the duration must read zero.

Today `SetTimeUnits` first divides `frameRate` by the old `timeShift`, then assigns the new `timeShift` and multiplies back. The integer division drops the fraction. A rate like 2997 in hundredths (probably the default units) becomes 29 and then 29000 instead of 29970. I want to multiply by the new units before dividing by the old ones. I also want to do the product in `ulong`, so a large rate times large units cannot overflow 32 bits before the division. A result that does not fit in `uint` would still truncate on the cast. The same divide-then-multiply code sits in another class's time-units setter, and it needs the identical fix.

`GetDuration` subtracts two `uint` values, so a mark-out below the mark-in wraps around to a huge number. I am adding an explicit comparison that returns 0. I prefer that to signed arithmetic because the method's return type stays `uint`. The tests should pin 2997 becoming 29970 after setting units to 1000. They should also pin a duration of 0 for a movie with a 100-frame margin, mark-in 20 and mark-out 210.